A pairing code for a screen is meant to be used only once. Today two pairing requests that arrive together with the same code can both succeed, and then two screens are paired from a single code. The second request should be refused with the usual "invalid or expired code" message.

Right now the pairing handler checks the code and then runs the update inside the transaction. It sets usato_at on codici_abbinamento filtered only by codice, and it ignores how many rows changed. If two requests both pass the check before either writes, both updates go through and both go on to pair a screen. The check and the write are separate steps, and nothing ties them together.

I will add "usato_at IS NULL" to the UPDATE's WHERE clause and read the ExecuteNonQuery result. If no row changed, another request got there first, so I return the same BadRequest text that is used for a code that is invalid or expired. That returns before the insert that follows, and the transaction should probably roll back when it is disposed without a commit. I still need to confirm that. I prefer this to reworking the earlier check, because the conditional write itself decides who wins. A test should use one code twice and expect the second call to get a 400 and no second screen to be created.